The RalveLix service monitor misbehaves when more than one instance is configured. When an instance that was not closed cleanly dies, the monitor relaunches it, but always as instance 1, whatever instance actually stopped. It should relaunch the instance that died. Each time the monitor sees an instance start again, it also keeps process and token handles open that it never releases. Finally, stopping the monitor does not stop it for good: a check still in progress turns monitoring back on when it finishes. Stopping the monitor should end all monitoring.

Three separate faults sit in the monitor. First, in the restart branch of _monitorTimer_Elapsed, the ProcessStartInfo is built with the fixed argument "--source=Registry --instance=1". The loop already tracks which `instance` it is looking at, and the log lines use it, so with DesiredInstances above 1 a dead instance 2 brings back a second instance 1. The fix is to use the `instance` value in the argument instead of the literal.

Second, when an instance is seen running again, the code opens the process and calls OpenProcessToken into _hPTokenEI by ref. It closes hProcess only when that call fails. On success the process handle leaks, and the token it replaces is never closed either, so successful "started again" cycles keep leaking handles. I want the old token closed and the field zeroed before opening the new one, and hProcess closed unconditionally afterwards. The field comment should then say the token is closed both when it is replaced and in StopMonitorRalveLix. StopMonitorRalveLix closes _hPTokenEI but leaves the stale value in place. I will zero it there too, so a later close sees IntPtr.Zero rather than a handle that is already closed.

Third, the handler stops the timer at the start and starts it again at the end, including on the early "Start with Windows not selected" return. That protects against overlap, but a check can sleep a long time: 15 s for the delay, 60 s after a restart, and 5 s per killed process. If StopMonitorRalveLix runs during one of those sleeps, the check's final Start revives the timer. Another stop flag would work, but clearing _monitorTimer in StopMonitorRalveLix and using null-conditional Stop/Start calls in the handler is the smallest change. A cleared timer is then simply never restarted. The handler already reaches the timer through the static field, so this fits the existing shape.

The existing test works around the third fault by setting StartWithWindows to false before stopping the monitor. That workaround should go, so the test shows that StopMonitorRalveLix alone is enough. The test should also run with two desired instances, keep instance 1 alive, and kill instance 2 uncleanly. It can then read the pid from the "CreateProcessAsUser Suceeded" log line and check that the launched process's cmdline contains "--instance=2". That pins down the argument fix. The clean-shutdown case must still not log "Delaying".